When the knitting range extends below the placement body, the bottom overhang rectangle comes out the wrong size. Its far edge sits at a Y equal to the overhang height, so the region spans far more than the overhang. It should cover only the overhang's height, measured up from the control bar's bottom.

When knittingRangeRectangleGeometry's bottom lies below the body geometry's bottom, I compute bottomHeight as the difference between the two bottoms. Then I build a Rect from ControlBarRect.BottomLeft to a second point. That point's X is the body's left minus distance, and its Y is bottomHeight itself. bottomHeight is a height, not a coordinate, so the rectangle stretches from the bar's bottom to a Y near the origin. Its size depends on where the bar sits, not on the overhang.

The fix is to anchor the Y to the bar: ControlBarRect.Bottom minus bottomHeight. I keep the two-point Rect constructor because it normalizes the corners, so the point order does not matter. I also correct the comment to say the point lies bottomHeight above the bar's bottom. The top-overhang branch probably builds its rectangle the same way and still needs a look. A test should set up an overhang h and check three things: bottomRectangle's bounds have height h, its bottom equals ControlBarRect.Bottom, and its right edge is the body's left minus distance.